Three editor bugs need fixing, each with a regression test. First, when a channel editor is already open behind another window, such as the zone summary, clicking its tree node again leaves it hidden behind that window instead of bringing it to the front. Second, adding a new scan list while the scan list editor is open shows the previous list's hang times instead of the defaults of 0.5 and 0.5. The earlier list's own values must stay as they are. Third, reopening the DMR encryption form does not show the saved privacy type. It must show it and leave the radio's stored value unchanged.

The window-order bug happens under Mono. When a tree click targets an editor that is already open, the main form sets its window state and calls form.Show(). Because the form is already visible, Mono leaves the stacking order alone, so the editor stays behind the zone summary. I plan to call SendToBack() and then BringToFront() right after Show(). The forced change in position is what makes Mono raise the child. A plain re-Show cannot work, because nothing about the form changes. ActiveMdiChild is also no good for checking the result, because the test has to prove what is actually on screen.

That is why the test needs a helper that reads the real stacking order. I will add Ui.FrontChild. It calls XQueryTree on the MdiClient's handle and walks the X children from bottom to top. It maps each visible MDI child to its X window through the internal Hwnd type's WholeWindow property, and it keeps the last match. The test opens the channel editor, opens the zone summary and checks that the summary is in front. It then clicks the channel node again and asserts that the same editor instance is back in front.

The DMR encryption form loads its values in WfmDmrEncrypt_Shown. Today that handler calls WfmDmrEncrypt_ViewElementChanged, clears m_isAssign, and only then calls chkRmtKillDec_CheckedChanged. That last call probably resets cmbEncryptWay after the saved value has been loaded. Because m_isAssign is already false at that point, it may also write the reset value back to the radio. Running the checkbox handler first, before the load and while m_isAssign is still set, should fix both problems. The test enables encryption and picks index 1 in cmbEncryptWay. It records the stored encrypt type, closes the form and reopens it. It then asserts that the combo shows index 1 and that the radio's value has not changed.

For the scan list, the test adds one list and sets nupdHangTime to 2.5 and nupdSendHangTime to 10. It then adds a second list through the same menu item, with the same editor still open. The editor must show 0.5 for both fields. The stored bytes must be 25 and 100 for the first list and 5 and 5 for the second, so the values are stored in tenths. I still need to find where the editor fills its fields for a new list. That path probably reuses the previous state instead of the new list's defaults. The rest of the changes are formatting: statements that were joined on one line are split onto separate lines, and a foreach over nine combo boxes is written out as nine separate subscriptions.